Several property getters in this data class read a column value in three steps: they store the row in a local, index it into an object local, then return that local. This is verbose and clutters the class. Each getter should return the column value directly, with no change in behavior.

The getters for columns 6, 8, 9 and 10 each copy _t.DataRow into an XDataRow local, then index it into an object local, then return it. Neither local serves any purpose. Nothing between the assignments can fail or change state, and the setters, which call _t.SetValue with the same index, are already one-liners. I will collapse each getter to return _t.DataRow indexed by its column. Evaluation stays the same: DataRow is read once and indexed once, so any side effect or exception from the property or the indexer still happens the same way. Whether the other getters in this class follow the same three-line pattern still needs a look, so the class ends up consistent.

This is a pure tidy-up and changes no behavior. A test only needs to confirm that each of these properties returns what was last set through its setter, including null or DBNull if the row allows them.